Several forum pages misbehave and no test holds them in place. On the new-post page, the body textarea must be visible so a member can type a post. On the thread view, topic and replies together should show 20 per page, newest first. Only the visible list's pager should offer page links, and moving to the next page and back should work. On the hot-topics page, searching by a title fragment should list every matching topic, including ones with no replies, ordered by reply count with the most replied first. The sort direction passed to the shared pager must be honoured.

The tests already post a topic and check where the author lands. They check the view counter on the thread page and check that a more-replied topic ranks above a less-replied one on hotBBS.aspx. None of them look at the new-post form itself, at paging on the thread view, or at the hot page's search box. Those are the places the task names. One other page passes "-hfCount" instead of "hfCount" to MySqlPager.setAttribute, which probably means a leading minus now asks for descending order. If so, the thread view and the hot list probably need the same treatment, and I still need to check how setAttribute reads that argument.

For the new-post page, I fetch myBBS_Add.aspx with the sub-category before posting. I assert there is a textarea#TextBox3 whose inline style does not contain "none". A selector with :not([style*='none']) keeps the assertion small and catches display:none without rendering anything.

For the thread view, I need more than one page of rows. Replying 23 times through the browser would be slow, so I insert rows straight into tblBBS with generate_series. Their 回复ID points at the topic, and their titles are the reply title plus "-n". With the topic and the one real reply, that makes 25 rows. Page one should then hold suffixes 23 down to 4, which is Enumerable.Range(4, 20) reversed. After a postback to SqlPager2 with argument "1", the second page should hold -3, -2, -1, the reply and the topic, in that order. Going back with "0" should start again at -23. This relies on the inserted ids rising with n, so that id order matches the newest-first order. The page also has a second grid with its own pager, SqlPager1, which is apparently hidden. I assert that no anchor's href mentions SqlPager1, so the hidden grid cannot leak page links.

To read titles I add a small ThreadTitles helper. It finds the "标题" column in the header row of #DataGrid2 rather than hard-coding an index, because the grid's column order is not something I want the test to depend on.

For the hot list, two topics are not enough to show ordering or the zero-reply case. I use a shared unique tag and three topics: one with no replies, one with a single reply, and one with three. The existing assertions move over to the three-reply topic. Then I type the tag into TextBox1 and press Button1, and expect exactly three, one, none in that order. That pins the search filter, the inclusion of unreplied topics, and descending reply-count order, without interference from other tests' data.